Callers across the project refer to messages by names that the main message enum in BelriVel.eFiscali.Messages does not contain. Examples are a generic error, the success and skip outcomes of electronic supply creation, company-not-found, Xbrl generation notices, formula changes, and the company and supply validation warnings. Those messages already exist elsewhere under other names, with the same codes and texts. The enum should also answer to the names callers use, so their code builds and reports the same code and text as today, without the numbering changing.

This enum holds message codes grouped by region. The last region ends with ElaborationVATFile_CreationFailed = 4819. The same messages are also defined in ApplicationErrors and ApplicationMessages, and in two cases twice within this enum (the CreateElectronicSupply_SuccessfullyUpdated and CreateElectronicSupply_ExistManualSupply members). Callers ask for names such as Generic, ElectronicSuppliesUpdateSucceeded, CompanyManager_CompanyNotFound, XbrlGenerator_NoUrlXbrl and the ValidateCompany_ and ValidateSupply_ families. Those names do not exist here, so those call sites probably fail to compile or would have to pick a different enum.

I could move each message into this enum with a fresh number, or rename the members in the other enums. Either choice changes codes or breaks current users of those enums. Instead I add alias members whose values are the existing codes: a cast like (int)ApplicationMessages.WrongFiscalCode, or a direct reference to a sibling member of this enum. The caller's name then resolves to exactly the same integer. Any code-to-text lookup should give the same text, and persisted or logged codes stay valid. I keep the aliases in their own trailing region that says so, so nobody mistakes them for new codes.

Aliased values create a hazard. An enum with duplicate values makes ToString and Enum.GetName return one of the names, and which one is not guaranteed. Any lookup that goes from value to name to resource key needs a look, because it could pick either name. A lookup keyed by the integer is unaffected. Enum.GetValues also returns duplicates, and any code that builds a dictionary from it would throw on a repeated key. I also keep the source spelling where it is odd, such as IncosistentFiscalCode, and only correct it in the alias name.

The call sites in the other files switch to these names. A test should check that each alias equals its source member's integer. It should also confirm that resolving the text for an alias gives the same string as for the source. Finally, it should confirm that any code enumerating this enum's values tolerates the duplicates.